This instrument panel's code has accumulated noise that makes it harder to read and review. Several calculations carry casts that do nothing, the main-form lookup goes through an unneeded intermediate cast, and the torque meter setup compares the settings panel's units against bare numbers (0 and 1), while the graphic's scale panel is set from a bare number. Readers have to guess what those numbers mean. The code should read clearly and name the unit systems and scale mode it means. How the knob, sliders, meters and graphic behave must not change.

The form's load path fetches the main form by casting the result of `RalneVan.GetApp()` to `LVApp` before reading `MainForm`, then casts that to `RalneVanModuleForm`. If `GetApp()` already returns a type that exposes `MainForm`, which seems likely, the inner cast adds nothing. I need to confirm that the declared return type has `MainForm` before dropping it. The outer cast to `RalneVanModuleForm` has to stay.

Several calculations cast values that already have the target type. In the wind-turbine and irradiance slider handlers, `range` is declared `float`, so `(float)range` in the division is redundant. In the solar branch that positions the slider, `range` is an `int` built from two `int` casts, so the outer `(int)` wrapping their difference is a no-op. The knob mapping computes `slope` by casting `knobBtn.MaxValue` and `knobBtn.MinValue` to float before subtracting. That cast is only redundant if those properties are already float. If they are integers, the subtraction now happens in int and is then widened. That gives the same value unless the difference overflows, which is not realistic for a knob range. I still want to check the property types so I know which case I am in.

The torque meter setup in two places picks the parameterless `LV8960TorqueFunction` when `SettingsPanel.Units` is 1 or 0, and otherwise passes the units value in. Those literals are meant to be the SI and metric unit systems. Writing them as `(int)LVEmsGlobal.UnitsEnum.SI` and `(int)...UnitsEnum.Metric` says that directly. This is only correct if the enum's underlying values really are 1 and 0 in that correspondence, so I must check the enum definition before relying on it. If the mapping were swapped, the condition would still cover the same pair, but the labels would mislead. If either value differs, torque display behavior would change. Using the fully qualified name avoids adding a using directive that might clash with other names in this file.

The designer section sets `graphicTN.ScalePanel` from a cast of the literal 1. Replacing it with `ScalePanelEnum.ScaleMainpanel` only holds if that member's value is 1, so I need to verify it. Since this sits in designer-generated initialization, the designer may rewrite the line later. The named member is what it would normally emit anyway, so the edit should survive regeneration.

I am deliberately leaving the arithmetic itself alone. The solar slider still uses integer arithmetic, which truncates, and still divides by `range`, which the existing comment notes would throw on a zero irradiance range. Changing either would alter behavior, and the goal here is readability with identical results. I also keep the explicit `(float)` and `(int)` casts on the setting `Up`, `Bottom` and `Value` accesses, because those probably unbox or convert from a general type and are not redundant.

A test should confirm that nothing observable moves. With a 0..100 knob and a -3..3 setting, knob 50 still maps to 0. A wind-speed slider of 60 with Bottom 0 and Up 12 still yields 6.0. Irradiance values still truncate to int as before. The torque meter should get the parameterless function for units 0 and 1 and the units-aware one for any other value. Finally, `graphicTN` should still end up with the same scale panel mode after initialization.